The fire cooldown field is named `isHit`. That name reads like a flag for whether something was struck, but the field is really a frame counter that runs up to `cood`. The field should get a name that says it tracks cooldown progress, so future edits to the fire and cooldown logic don't misread it.

Right now `isHit` starts at `cood` in the initialization method. `OnFire` only proceeds when `isHit == cood` and the game is playing and not paused. It then resets the counter to 0, fires, clears `SysDefine.FireSwith`, and starts the `CoolDown` coroutine. That coroutine increments the counter once per frame until it equals `cood` again. So the value is a float counter of elapsed cooldown frames. The name suggests a boolean hit state, which is misleading, especially next to a field like `fx` and a `Fire` method.

I'm doing a pure rename to `coolDownCount` in every place it's used: the declaration, the initialization, the check in `OnFire`, the reset, and the loop and increment in `CoolDown`. The field is private, so nothing outside this class should refer to it. I'm keeping the exact-equality comparisons and the float type as they are, so behaviour stays identical. A test only needs to confirm that firing is still gated until the counter climbs back to `cood`.